Deleting an exam leaves behind its exam centres, rooms, room assignments, time slots, exam packages, registration settings and identity bindings. These orphaned rows clutter the database and can leak into later exams or tests that reuse the same exam ID. Deleting an exam should remove all of them.

Today the exam delete path removes answer sheets, exam students and sessions, then the exam row itself. Nothing removes the rows keyed by ExamID in the centre, room, bind and time DALs, or in Package, ExamRegisterConfig and ExamIdentityUserBindInfos. Once an ID is reused, those stale rows probably show up again. I want a single private static helper that deletes all seven with the same anonymous filter, new { ExamID = examId }. The delete method calls it just before dal.Delete(id), so the exam row goes last and the existing order stays intact. A helper is better than inlining seven more lines because it keeps the group together and can be reused.

I still need to check that each of these entities really uses the column name ExamID. Sessions, for example, filters on ExamId. A test should delete an exam that has centres, packages and register config, then assert that no rows with that ExamID remain. The examinee upload test also needs to clear stray no-school ExamStudent rows that LoginTests may write into the same exam.